The Super Check Partial settings dialog has both an OK and a Cancel button. Since Cancel only closes the window and OK saves and closes, the dialog should offer a single OK button that saves the two checkbox settings and closes. It should sit where Cancel is today, at the right edge, so the dialog looks like the other simple settings windows.

In frmSuperCPSettings there are two checkboxes, chkEnabled and chkSeparateForm, plus btnOK at x=116 and btnCancel at x=197, both in the row at y=75. btnOK_Click copies the checkbox states into SuperCheckPartial.SCPEnabled and SuperCheckPartial.showResultsOnSeperateForm, calls MainWorker.SaveSettings and then Close. btnCancel_Click does nothing except Close. The title-bar close button already leaves without saving, so Cancel adds nothing. What is asked for is one button that saves and closes.

I'll delete the btnCancel field, its bounds, text, tab index and Click hookup, and its handler. I'll also take it out of the Controls.AddRange array, or the class would not compile, since the array would name a field that no longer exists. btnOK moves to 197,75, where Cancel was, so it lines up with the right edge of the 284-wide client area. Its tab index stays 2. The ClientSize, the border style and the body of btnOK_Click stay as they are. I should still check whether the form's AcceptButton or CancelButton refers to btnCancel anywhere else in the class. A test could open the form and confirm there is exactly one button. It could also confirm that clicking OK saves the two flags and closes the form.